Only the first call to sendMessage works. The server closes the connection after it replies, but later calls keep reusing that same closed socket and fail. Each request should get a working connection, so repeated sends succeed, and no socket should be left open after a call finishes.

Right now setupSocket sets init to true before it resolves the host and connects. Once it has run, every later sendMessage reuses the socket from the first call. The server drops the connection after each reply, so the second and later sends go out on a dead socket. There is a second problem. If Dns.GetHostEntry or Connect throws, init is already true, and the half-built state is never retried. I'm moving the init assignment to after Connect succeeds. Then a failed setup leaves init false and the next call tries again.

In sendMessage, after setupSocket, I take ownership of the socket with a using declaration and reset init to false. That way the connection is disposed when the call ends, even if an exception is thrown, and the next call reconnects. I could close the socket explicitly at the end of sendMessage, but the using also covers the exception paths. I'm keeping the first DNS address as the one used, and I'm updating the doc comment to describe this per-call behaviour.

Tests should check three things. Two sends in a row should each connect and get a reply. The socket should be disposed after each call. A failed Connect should be retried on the next call.